DoubleArrayConverter quietly replaces a null culture with the invariant culture and formats with "R". It should use the culture it is given, with null handled as .NET handles it, and write each number in plain default text, the same way Convert reads it.

Today ConvertBack does `culture ?? CultureInfo.InvariantCulture` and writes each item with `ToString("R", culture)`, joined by "," with no spaces. Convert parses each item with `double.Parse(list[i], culture ?? CultureInfo.InvariantCulture)`. So a null culture never reaches the framework. It is swapped for the invariant one on both sides, which hides what the caller passed. I drop that substitution in both places. Items are then written with `ToString(culture)` and read with `double.Parse(list[i], culture)`, so a null culture is handled as .NET handles a null format provider. I also drop "R" and use the default format. This matches the existing comment that ToString uses the culture argument, as Convert does.

The effect is that callers who want fixed text like "1.5,2" must pass CultureInfo.InvariantCulture themselves. The existing test runs under de-DE and passes null for the culture in both ConvertBack and Convert. I change it to pass InvariantCulture explicitly. It should still pin down "1.5,2" and the round trip back to {1.5, 2.0}. Other call sites that pass null probably need a look to see whether they rely on invariant output.